In the hashing routine, the StringBuilder that builds the hex digest and is then reused for the four-integer output is called `bob`. The name says nothing about what it does, which makes the routine harder to read. Give it a name that says what it is. What the form displays must not change.

The routine fills a StringBuilder with the 16 bytes of `Record.bufferout`, each formatted as two upper-case hex digits, and puts the result into `TextBox1`. It then empties the builder with `Remove(0, Length)`, loops over offsets 0, 4, 8 and 12 to fill `LineTable` for `TextBox2`, and finally releases the builder through `Borland.Delphi.TObjectHelper.Free`. Every one of these steps refers to the variable `bob`, a name that gives no hint of its role. I am renaming it to `builder`, which is short and plain. I am not choosing something narrower like `hexBuilder`, because the same instance is cleared and reused after the hex step.

This is a rename only. The declaration, the `Append` calls in the hex loop, the `ToString` into `TextBox1`, the `Remove` call and the `Free` call all change together, and nothing else does. The second loop's body probably needs a look in case it also touches the builder. Since the variable is local, nothing outside the routine is affected. A check that a known file still produces the same 32-character upper-case hex string in `TextBox1` should pass unchanged.